The interop helpers in Module1 that move Revit proxy objects to and from native pointers do not build. The ToNative converters store a typed native pointer straight into a long slot, which C# rejects without a conversion. Many forwarding helpers call routines with short, unclear names that the project does not define under those names. I want this file to compile against the readable helper names used by the rest of the interop layer. Each converter's behaviour must stay as it is: null handling, ownership, and the raw pointer value written.

Each SomethingToNative converter follows the same pattern. It handles the null or special case in its first branch. In the else branch it writes the proxy's native pointer through `*(long*)nativeObj = managedObj.getNativeObjectAsX()`. The getNativeObjectAs* accessors return typed pointers, for example `InstanceNode*`, `LinkNode*` or `ViewNode*`. C# has no implicit conversion from a pointer to long, so every one of these assignments fails to compile. The slot is declared as a pointer-to-pointer and reinterpreted as a long. An explicit `(long)` cast on the returned pointer stores the same bits the code already intends to store. I'll apply it uniformly: subelement, surface, face-edge, face-silhouette, instance, light, line segment, link, point, polyline, polyline segments, polymesh topology, RPC and solid.

The second problem is the forwarding helpers. DeleteCameraInfo calls `hqf`, ReleaseStdHandle calls `haw`, and the by-ref ToNative and FromNative wrappers call `gfr`, `ggt`, `ggv`, `gho`, `ghp`, `ggx`, `gjh`, `gij`, `gip`, `ghz`, `gjb`, `gil`, `gir`, `gji` and `gia`. What these names mean is unclear, and nothing in the project supplies them. The node wrappers now exist as WrapViewNode, WrapInstanceNode, WrapLinkNode, WrapFaceNode, WrapRpcNode, WrapLightNode and WrapMaterialNode. Each returns null for a null pointer and otherwise a non-owning proxy. I'll point the FromNative forwarders at those names. The ToNative forwarders go to DocumentToNative, ViewToNative, ElementIdToNative, StringToNative, ViewNodeToNative and FaceNodeToNative. The rest go to DestructCameraInfo, DisposeArvHandle, CopyGuidFromNative and WrapNurbsSurfaceData.

I could have kept the short names and added aliases to match them. That would leave the file unreadable and duplicate entry points, so I'll rename the call sites to the descriptive names instead. The proxies also need constructors and typed accessors for the node kinds, such as InstanceNodeProxy, LinkNodeProxy, SolidNodeProxy and ViewNodeProxy's getNativeObjectAsViewNode. Those have to exist for both the casts and the wrappers to resolve. The remaining targets, including DocumentToNative, ViewToNative, ElementIdToNative, ViewNodeToNative, FaceNodeToNative, DestructCameraInfo, DisposeArvHandle, CopyGuidFromNative and WrapNurbsSurfaceData, still need a look to confirm they exist with matching signatures.

One call needs care. The wrapper whose header reads `StringToNative(` forwards to `StringToNative` with the same three arguments. That is only correct if the wrapper takes its managed string by ref, so that overload resolution picks the by-value converter. Otherwise it recurses forever, so I'll check the parameter list before relying on it. The same applies to the other by-ref forwarders, such as ViewNodeToNativeRef calling ViewNodeToNative, which must not resolve back to themselves.

Several behaviours must stay unchanged. NurbsSurfaceDataFromNative still sets a null proxy when the slot is zero and only wraps otherwise. DeleteCameraInfo still destructs first, then frees 40 bytes only when bit 0 of the flags is set, and returns the pointer. That 40 matches the declared size of CameraInfo. ReleaseStdHandle still reinterprets the StdSharedHandle pointer as an ArvHandle pointer, as its comment describes. The casts change only typing, not the value written.

A test should convert a live proxy of each node kind to native and assert the slot holds the same address getNativeObject returns. It should then round-trip that pointer through the matching FromNative wrapper and check for a non-owning proxy. A null pointer should produce a null proxy. The string by-ref path should be exercised to prove it terminates. DeleteCameraInfo should be called with and without the low flag bit to confirm the memory is freed only when the bit is set.